In GetConsignmentNumberByPickAndShipVia, the local variable customerCodes is plural, but it only ever holds one card code, the first one. The plural name suggests a collection and misleads readers. I want the name to match what it holds, with no change in behaviour. Related spelling slips in neighbouring data-access code should be tidied the same way.

The method reads the rows for the pick by calling ReadByPickId. It keeps the rows that are not Processed2File, projects CardCode, takes Distinct and then FirstOrDefault. The result is a single string, or null, yet the variable is called customerCodes. That value is passed to ReadByCustomerCode. The connote lookup then filters on Processed2File, ShipVia and a non-empty ConnoteID. Renaming the variable to customerCode is a pure rename. I leave the query alone, because changing it to handle several customers would be a change in behaviour, not a cleanup.

The same pass fixes other misspelled identifiers: connonId in Update, deliveryDetaillList, salesOrderStatisticse, and salsOrder in the carton weight readers. Each is a local or a parameter. For the parameters I still need to check whether any caller uses named arguments. No new test is needed, though the existing tests should still pass unchanged.